Recordings from devices that are not network DMS servers are sorted by the network-DMS ordering instead of newest-first by recording start time, as BCAS devices already are. Such local devices should list recordings with the most recent start date/time first, so the ordering is consistent and predictable.

In both comparers, the branch for the non-first case checks only whether deviceServicey.Properties.DeviceType equals DeviceType.BCAS (cast through int into Obrinix.Common.DeviceType). Only then does it return CompareCommon.VideoStartDateTimeDescendingSortCompare. Every other device falls through to the other ordering, and that includes devices whose Properties.IsNetworkDms is false. That ordering is probably meant for network DMS content, so local devices end up sorted wrongly.

The smallest fix is to widen the existing condition with an OR on !IsNetworkDms, in both places. One comparer takes x and y and the other takes obrinixRecordx and obrinixRecordy, and they need to stay in step. I could add a separate branch, but it would duplicate the same return. A test should check that a non-DMS, non-BCAS device sorts by start time descending. It should also check that a network DMS device that is not BCAS keeps its current ordering, and that BCAS is unchanged whatever the IsNetworkDms value.